In the results window, right-clicking a result row does nothing, so there is no way to remove an unwanted column's result from a group. A right-click on a row outside the initial group should offer to remove it. Removal should be blocked when it is the group's only row, so no group ends up empty.

Today clv_Results_MouseUp in this results form is an empty handler, so a right-click on the results list has no effect. The gradient results form is getting a context menu on the same event. I'll follow its pattern here: hit-test with GetItemAt, ignore anything but the right button, and ignore clicks on empty space or on rows in the "lvg_Initial" group, because those are the starting conditions, not a chosen result. Then I select the clicked row and build a ContextMenuStrip. I add the strip to components so it is disposed with the form, and show it at the mouse position. I'm building a fresh menu per click rather than a designer menu because whether the item is enabled depends on the clicked group.

The remove entry uses the "mnu_RemoveColumn" resource and calls mi_RemoveColumn_Click. It is disabled unless the group has more than one item. The gradient form also offers to add a group's hidden computed columns, but I'm leaving that out here. I still need to check that mi_RemoveColumn_Click acts on the selected row, since that is why I select it first. A test should right-click a single-row group and expect the remove entry to be disabled. With two rows it should be enabled, and clicking it should leave one row.